On the search screen, inserting a new validity period opens the FormManIndicesVigencia dialog each time, but the dialog is never disposed once it closes. Repeated inserts leave form instances and their window resources lingering. Each dialog should be released as soon as it closes, whatever the result.

The insert handler creates a FormManIndicesVigencia, sets its _indice from this screen's _indice, marks it as OperationForm.Insert and calls ShowDialog. On DialogResult.OK it copies KeyValue into handleManutencao, but only when KeyValue is non-null, and returns true. Nothing disposes the form afterwards. A modal form shown with ShowDialog is not disposed on close, so every insert leaves one undisposed dialog behind until the garbage collector gets to it.

Wrapping the creation in a using block is the simplest fix. It disposes the form on every exit path: the early return true, falling out when the result is not OK, and an exception that the existing catch handles. Calling Dispose by hand would need a finally block and is easier to get wrong. KeyValue is read before the block ends, so it is still read from a live form. The setup of _indice and Operation and the null check on KeyValue stay exactly as they are. A test should check that the dialog is disposed after OK, after cancel and after a throw, and that handleManutencao is updated only when OK returns a non-null key.